When a job's CompletionDateTime is set, bound views do not refresh the model and support material remaining or the percent-complete-time figures, even though those values change. Setting the completion time should raise change notifications for every property it affects, so UI displays stay current.

Today the CompletionDateTime setter raises notifications for itself, EstCompletionDateTime and TimeRemainingMins, and the comment notes that TimeRemainingMins drops to 0 only when ElapsedBuildTimeMins is also set. ModelMaterialRemaining and SupportMaterialRemaining probably also read the completion state, since the new test expects 0 after completion. PctCompleteTime reads TimeRemainingMins, so it moves whenever that does. No event is raised for any of these three, so a bound view shows stale figures after a job ends. I will raise all three from the same setter and extend the comment to explain why. Raising them unconditionally is simpler than trying to detect whether each value actually changed, and an extra notification does no harm.

The test needs a case where the values really move. I set EstBuildTimeMins to 46 while elapsed is 45, so one minute is left, then set CompletionDateTime. The test asserts ModelMaterialRemaining is 0, PctCompleteTime is 100, and the exact order of raised names.